The one-fight battle scene built for the arena replay has no helper-hero assist and no pause while a big skill plays. Skill starts that expect these fail or misbehave in this scene. The replay should support both, the way a normal battle does.

BuildBattleOnce currently sets up the way with its two points, the camera rig with the main camera and the big-skill effect, and then StatusSetting, which enters the state that loaded the scene. Each hero's skill start asks BattleHelper for the helper heroes' assist, and the big skill probably relies on PauseShow to pause the scene while it shows. Neither object exists in this scene, so those lookups probably come back empty. I'll create a "BattleHelper" object and a "PauseShow" object, each carrying its component, as plain new GameObjects. Wiring them into the camera rig instead is an option, but they are scene-level services, and the rig's components are set up field by field.

I'm adding both before StatusSetting. Its state entry may well start the battle, and if it does, the helpers need to exist by then. That still needs a check, and I don't know yet whether either component needs fields assigned. I'll also update the doc comment to name both objects. A test should load the built scene, find one BattleHelper and one PauseShow, and trigger a hero's big skill without errors.